This is a naming cleanup, with no change in behaviour. In the config loader, the JSON parse uses a one-off serializer variable that is never used again. In DetectBinDir, the list that records candidate folders already tested is called `found`, which reads as though it holds matches. The names should say what these things actually are, so that future readers aren't misled.

In the loading method, the file is read as UTF-8 and parsed into a dictionary. A JavaScriptSerializer is held in a local that is used only once, so I can build it inline in the Deserialize call. The null check still follows, and a JSON null still returns `c` at once, skipping BinDir detection, Normalize and the MySQL autofill. In DetectBinDir, `found` is only a dedupe set over the candidate folders. Each folder is skipped if it is empty or already present, then added, then checked for both worldserver.exe and bnetserver.exe. Nothing ever "found" goes into it, so `seen` is the honest name.

I am keeping the List and its exact string Contains rather than moving to a case-insensitive HashSet. That switch would change behaviour, because the same folder spelled differently is currently tested again, and the comment documents that. Doing it as part of a rename is not appropriate. The same rename pass touches the realm loop variable and the Grid locals in the settings window. Existing behaviour should hold, so any tests of config loading and bin-dir detection should pass unchanged.